When a sync batch logs errors, the messages don't stay attached to the request that produced them. The new WebSyncRequest row's generated ID never reaches the in-memory row, so the request-to-message link comes out wrong. Each batch's messages should be stored against the right request. Then the batch log window in frmSynch can show a request's line together with the messages logged against it.

The WebSync table adapter's insert command for WebSyncRequest only runs an INSERT of CreatedOn, SourceSystem and TargetSystem. Nothing comes back from the database after that. So when the adapter updates a newly added row, the identity value SQL Server assigns never flows back into the DataRow's ID. The row keeps whatever placeholder ID the DataSet gave it. Any child WebSyncErrorLog rows that point at that request by ID probably end up keyed to the placeholder rather than the real key. That breaks the link between a request and its messages, especially across several batches.

I'll follow the usual typed-adapter pattern: append a SELECT of CreatedOn, ID, SourceSystem and TargetSystem from WebSyncRequest where ID = SCOPE_IDENTITY() to the same command. The refreshed values, including the real ID, then populate the row. I'd rather use SCOPE_IDENTITY than @@IDENTITY, since a trigger could change the latter. I also still need to check how ErrorLog passes the ID to its messages and what UpdatedRowSource the command uses. A test should record two batches, confirm the second request's ID is greater, and check that focusing the first request in the batch window lists exactly its two messages. It should also confirm that AddRequest returns -1 before Initiliase.